The ribbon has no working entries for several tools that exist in the add-in. Tidying shapes and text (形文规整) and editing bullet points cannot be opened. The random show dialog cannot be opened either. Most importantly, the "工具窗格" button does not bring up the OneKeyTools Plus task pane.

That button should toggle the pane: the first press shows it, and the next press hides it. The pane should appear docked on the side the user last chose (left, right, top or bottom), at the width or height they saved. Without this, the whole set of pane tools is out of reach.

The ribbon class has a handler for the gradient stop editor, but nothing for the tidy, bullet, random-show or pane buttons. For the simple dialogs, the gradient handler's pattern fits: create the form and call Show, not ShowDialog, so the user can keep selecting shapes. ReNew and BulletRS get exactly that. For RandShow I also disable button1 after showing it. Probably RandShow re-enables it when it closes, so the user can't open two copies; that is worth checking in the form.

The pane is the real work. I keep one CustomTaskPane in an internal PPane field and create it lazily on the first click through Globals.ThisAddIn.CustomTaskPanes.Add with a new PlusPane. Creating it on every click would stack duplicate panes. An internal field also lets tests and the pane itself reach the instance. Docking comes from Properties.Settings.Default.PPanelLocation, where 0 means left, 2 top, 3 bottom and anything else right. For left or right I apply ppWidth, and for top or bottom ppHeight, because setting Width on a horizontally docked pane throws. Making right the default case covers a missing or out-of-range setting. After creation every click simply flips Visible. That means a pane closed with its own X reopens on the next click instead of needing two presses.

Tests should pin down the toggle behaviour. The first click leaves Visible true, Control is a PlusPane, the default docking is right, and Width equals ppWidth. A second click hides the pane while PPane remains the same object. Pane-level tests can reach PlusPane through PPane.Control. I still need to confirm that the settings ppWidth, ppHeight and PPanelLocation exist, and that the ribbon designer wires these handler names to the buttons.